Saved pipes break in several ways. If a looping pipe is invoked again while it is running, it should restart, but it ends up reported as not running. If a pipe uses a plugin that is no longer registered, it still loads, but copying or saving it fails. It should instead report that the invoker could not be instantiated, skip execution, and save again with its ID unchanged. After a save and reload, output parameters lose their type name. A list of intermediate signs does not survive an XML round trip. Sign names also do not say which invoker produced them.

The pipe's Invoke has a branch for the case where it is already executing. It logs the warning that the pipe "正在执行中", calls Stop(), and then calls Execute(). Stop probably clears the executing flag, so after that branch the pipe looks idle even though Execute starts a new run. That is why a second Invoke on a running loop leaves IsRunning false. The fix is to set _isExecuting back to 1 right after Stop() and before Execute(). I prefer this to changing what Stop itself does, because Stop must still mean "not running" when callers use it directly.

For a pipe whose plugin has been removed, the plugin invoker's Info is null. GetObjectData, WriteXml and the "执行器实例化失败" log message all dereference Info.ID. So the instantiation failure path throws inside its own logging, and both binary copy and XML save throw. I change these to Info?.ID. Then the failure gets logged, nothing executes, and the pipe still saves with an empty plugin_id. That keeps the user's configuration instead of dropping it. The other option would be to refuse to load such pipes, but that would silently lose data whenever a plugin is only temporarily missing. How the later load resolves a null plugin_id still needs a look. The test only requires that the reloaded pipe keeps the same ID.

Output parameter XML writes Name, Category and Description, but never TypeName. That is why a reloaded pipe's output reports no type. I write TypeName as an element after Description. When reading, I accept it only if IsStartElement("TypeName") is true, so older config files without it still load. Separately, one ReadXml reads group_name, category and type_name from attributes and then returns without consuming the element. When that type sits inside a collection such as List<IntermediateDataSign>, XmlSerializer probably gets stuck on the same node or misreads the next sibling. Adding reader.Skip() at the end moves the reader past the element. I should check that it is only ever written as a single element, because Skip consumes its whole subtree.

Default sign names are currently "输出N". I change them to include the producing invoker's name, in the form "{InvokerName}-输出N", so a pipe with several outputs is readable. Because names are now meaningful, the persistence test should compare the sign's Name as well as its GUID after reload.

The tests should pin down the following. A second Invoke on a running loop leaves IsRunning true. A reloaded pipe's single output has TypeName equal to typeof(double).FullName. A pipe whose Counter plugin was unregistered through RemovePluginInfo produces output containing "执行器实例化失败", leaves Counter.Executions at 0, can be binary-copied, and saves and reloads with the same ID. Finally, a List<IntermediateDataSign> holding a sign and its copy round-trips through XmlSerializer with both GUIDs intact. The orphan-plugin test deletes the config file at the start and at the end, so that other tests are not affected.